AddCCCharge has its writetofile handling backwards. Asking for the request to be written to a file does not produce that file, and a normal call never adds the charge to QuickBooks. A charge should be added unless writetofile is set, and should then be updatable with UpdateCCCharge.

Today the AddCCCharge operation tests writeToFile and, when it is true, calls ClearCCChargeList, updates custom fields and pushes the charge. The condition is inverted. The normal path never reaches an Add call, and the file path runs code meant for a live add. I will negate the test and call cCChargeCtl.Add() in that branch before UpdateCustomFields and PushCCCharge. The write-to-file path then needs checking so that it writes the request and pushes nothing.

A credit card charge has a check's fields, with the card as the account. So I will not copy CheckBase. I will widen its GetData and PushCheck into GetTxnData and PushTxn, which take an EQBObject, PushTxn also taking a title for the pushed item and an optional rows@next token. Check behaviour should stay as it is because it passes "Check" and null.

The test should pin down three things. A writetofile call returns no rows, and the file it names holds a CreditCardChargeAddRq. A plain add returns an id. UpdateCCCharge on that id with expenseamount 25 reports an amount of "25.00" and still has accountname Visa.